The DocumentTargetType enum carries a set of legacy alias members (Web, Default, Save, TIFF, SourceExpress, Skip, SkipRequest, Job) that quietly equal real targets. This makes call sites misleading about where documents go. Every caller, including the PDF converter's AddDocument call, should name the real target directly so the aliases can be dropped.

The PDF converter stores the converted output through FenbeNia.DocumentHelper.AddDocument using parts 3 and 2 of refSplit and passes Zalronia.Core.DocumentTargetType.Web. In the enum, Web is only an alias equal to None. The name hints at some web-specific routing that never happens, because the helper receives the same value as None. I'm removing all of these aliases from the enum together: Web, Default, Save, SourceExpress and TIFF map to None, Skip and SkipRequest map to Order, and Job maps to EmailJobCreation. Each use has to be rewritten to the underlying member. Otherwise the build breaks. Here that means passing None.

Because each alias equals its target, the runtime value does not change, and storage and deletion of the output file stay as they are. The case where refSplit has fewer than four parts also keeps its current behaviour. The other option is to keep Web and mark it obsolete, but that keeps the misleading name around. Also, the switch statements that map strings and ints currently name Job, so they need to move to EmailJobCreation too. A test should check that converted documents are still stored with target type None.